When the shop lists collections for the predefined category list, the age range the user picked in the category filter is ignored, so collections for other ages show up too. The list should honour the selected age and keep the current categories and search text.

Right now GetCollectionsDataUsingPredefinedCategoryList forwards only the query type, page number, INITIAL_MAX_COLLECTION_REQUEST, this.categoryList and this.categorySearchText to GetCollectionsData, plus the callbacks. The filter the user set lives in this.requestedCategoryFilter, and its age never reaches the request. That is the cause: the filter is stored but this path drops it. I'll call the GetCollectionsData form that takes the filter arguments in order, pass this.requestedCategoryFilter.age in the age slot, and leave the other filter slots null. Building a second filtered query would duplicate the request logic. This path only needs the age, and passing null for the rest should keep the backend from narrowing on anything else.

I still need to check that this overload treats null as "no filter", and what it does when no age is set. requestedCategoryFilter also has to be non-null before this runs. A test should pin that collections come back limited to the chosen age, with the category list and search text still applied.